When an update is made by someone other than the original creator, the code that decides whether to fall back to the creator's user data runs that fallback only when the config lookup returns null. It skips the fallback when the lookup returns an empty list. An empty result should count as "nothing found", so the fallback path is actually used.

Right now I await Models.DTO.Config with a query built from Utils.QVk, the UpdatedBy value and Utils.QVp. Only when myuserdataUpdatedBy is null do I go on to fetch the creator's record through Models.DTO.UserData. If Config can hand back an empty list for a lookup that matches nothing, the null check is false and that whole branch is skipped. The code then carries on as if a config row had been found. The same pattern shows up in many sibling model services, so the fix is probably being made consistently across them.

I'm widening the condition to treat null or a zero Count as "no config". Null still has to be handled, so Count is only read when the null test does not short-circuit. I'm not changing the query or the UserData fallback itself. A test should stub Config to return an empty list and assert that the UserData path runs. It should also check that a non-empty list still skips that path.